When a buffer of records is parsed in slices, every slice after the first reports the wrong file position. The offsets pile up across slices instead of pointing at each slice's actual location in the file. Each slice should carry its own correct starting position, so records can be traced and re-read reliably.

Inside the slice loop, RecordOffset is worked out for each slice from LoopLength and recordNo / recordsInBuffer. It is then added onto BufferStartingPosition, which is never reset inside the loop. The first slice is right. Every later slice also carries all the earlier offsets, so the position drifts further from the truth with each slice. ProcessData itself is cut correctly from rawdata using RecordOffset, so the data is fine and only the reported position is wrong.

I will compute the position outright each time: the buffer's start in the file, which is TableData.Offset plus BufferdataOffset, plus this slice's RecordOffset. That keeps each pass independent and does not depend on how the variable was set up before the loop. The buffer's start is converted with Convert.ToInt32 before RecordOffset is added, so any later code that expects an int still needs a look. A test should use a buffer split into three or more slices and check that each slice's position equals the table offset plus the buffer offset plus its own RecordOffset.